The hero detail tests leave the hero view by calling UIManager.ShowPanel<PanelMain2>() directly. The stated reason is that the detail view has no back button. That skips the path a real player takes, so a broken back button in the hero view would go unnoticed. The tests should leave through that back button and check that it returns to the hall. The Medic detail test should also check that the weapon title shows the count of the hero's weapons on sale against the ones owned.

Two tests leave the hero view the same way. One opens the chip screen from titles/chip, and the other opens the Medic detail and captures the screen. Both then call UIManager.ShowPanel<PanelMain2>() to get back to the hall. The comment says this is needed because the detail view has no back button on a blank prefab. I think the hero view now has a working PanelHero/btnBack, so the better approach is to click it through m_session and wait frames, as the other navigation does. Forcing the panel skips the button's wiring. In the chip test, the existing check that "PanelMain2" is on screen then confirms the button really leads to the hall.

In the Medic test the screen is captured before leaving, so the assertions are unaffected by the exit path. The click still matters so the session ends in the hall for the next test. I'll also add a regex check that "txtDesc \"Medic Rifle\"" is followed by "txtCount \"1/1\"". This pins the title's count of the hero's weapons on sale against the ones owned. The existing check that Striker content is absent stays.